The drivers page has an "Update All" action and an optional-drivers button, but WinGet, OEM-agent and auto-resolve items are not part of Update All. There is also no way to reach them from this page. Users need a visible route from the drivers page to the page that lists every official channel, where they can install those items.

The action row on the drivers page holds the optional-updates button, which is enabled only when `updates.Count > 0` and runs `RunDriverSelection719` on the packages of every candidate in `updates`. After that the row goes into `page.Children`, just before the category ComboBox. Update All covers only driver candidates. WinGet, OEM-agent and auto-resolve findings are installed from a separate page with its own "Установить всё официальное" action. Nothing on the drivers page points there, so users probably think Update All covers everything.

I'll add a third button to the same `actions` panel. It uses `SecondaryButton` in `MainWindow.Green`, with a 12-pixel left margin to match spacing, and its click calls `ShowUpdatesLegacy()`. I won't fold those items into Update All, because that would mix installation paths. The button stays enabled regardless of the count, since the channels page has its own content. A short comment explains why the button exists. A test should check that clicking it navigates to the official-channels view.